The shooting test no longer matches how the bomb button's charge-time bonus works. The bonus should now be -1 and shorten the recharge instead of lengthening it. The test should confirm the bonus value and the bomb charger's resulting total charge time.

Right now the test expects `Data.buttonBomb.bonusTimeCharge` to be 2f. It checks only the bonus bomb count on `ButtonBombCharger.instance`, via `maxBombCount` being 3 + 1. Nothing checks that the time bonus actually reaches the charger. The bonus value in the game data has probably moved to -1, a faster recharge. The neighbouring tests are also loosening hard-coded expectations, such as analytics names now checked with a suffix match. That suggests the underlying data shifted and the tests should follow it.

I'll change the expected bonus to -1f. I'll also fold the charger check into a single tuple assertion that covers both `maxBombCount` and `totalTimeCharge`. I'll write the expected time as 4f - 1f, so it reads as a base charge time of 4 plus the bonus. That way the test pins down how the bonus is applied, not just the raw field. A negative bonus is the edge case here: the total should drop, not grow. Since 3f is exact in floating point, an exact tuple comparison is fine.